The BRTL33 alarm-mask fields still use the old SNMP type codes and the old alarm-state values. The rest of the device module is moving to the shared SNMP library's type enumeration, the common alarm classes and a new home for the link identifier. This class should follow that move. Each center, uplink and downlink alarm, trap-mask, dry-mask and polarity field must still read the same OIDs as 32-bit integers. Each alarm item must still show active or cleared from its bit in the alarm word. That state must now use the common alarm classification, so alarm displays stay consistent across devices.

Right now the constructor builds ten SNMP fields. Three are the center alarm word, trap mask and dry mask, plus the dry contact polarity. Six more cover the uplink and downlink alarm words, trap masks and dry masks. Each one passes SNMPMessageBlock.BLOCKTYPE.Integer as its type, with the same config, display name, -1, 2 and 1500 arguments. GetAlarmStateList takes a LinkID that is fully qualified through DEVICE_BRTL33.BRTL33.ParameterBlocks and defaults to CENTER. For each item in the matching mask list, it sets AlarmState to EllaNix.UIElementState.CRITICAL or DEFAULT, based on HelperClass.BitFromInt32 of the parsed word at the item's AlarmIndex.

The need comes from the move in the sibling classes. Those now pass (byte)SnmpType.Integer32 or (byte)SnmpType.OctetString from Lextm.SharpSnmpLib, where they used to pass SnmpVarTypes, GuardLogicDataType or SNMPArguments codes. One of them also drops the ParameterBlocks using. If this file keeps the old block type and the old namespace, it becomes the odd one out, and it probably stops building once those pieces go. The alarm state has the same problem. The common alarm mask code classifies alarms with AlarmClass, and AlarmItem.AlarmState is probably an int now, not a UI element state. So this class has to write (int)AlarmClass.Alarm for a set bit and (int)AlarmClass.None for a clear one.

I'll add the Lextm.SharpSnmpLib using and a static using of CommonDeviceModules.AlarmMask. The static using lets AlarmClass, and probably LinkID, resolve without qualification. That means I can drop the long DEVICE_BRTL33.BRTL33.ParameterBlocks prefix from the GetAlarmStateList signature and keep LinkID.CENTER as the default. I still need to check where LinkID now lives, and that the CENTER, UPLINK and DOWNLINK members keep their names. Otherwise the switch cases break or bind to a different enum. I could instead keep UIElementState and map it somewhere else. But that keeps the UI type inside the device layer, which is the very thing the common classification is meant to remove, so I'll go with AlarmClass.

There's one difference from the sibling files. They cast SnmpType to byte, and here I'm passing SnmpType.Integer32 as is. That only compiles if SNMPField has a constructor overload that accepts SnmpType, or a conversion to it. I need to check this before leaving it uncast, or else add the cast to match the others. Either way, the OIDs, the -1/2/1500 arguments and the TRAPMASK, DRYMASK and DryContactPolarity IDs stay exactly the same. The polarity field is still the only one that TranslateFields relabels.

I need to keep the edge cases intact. When the text fails to parse, temp stays 0, so every item should end up at AlarmClass.None, just as it ended at DEFAULT before. When linkID matches none of the three cases, the method still returns null. The bit test itself doesn't change, so items map to the same indexes. The rest of this effort is outside this class. The ISOL, network and discovery classes are already moving. Anything that reads AlarmItem.AlarmState and expected a UIElementState, such as the views that color alarm rows, probably needs updating to interpret the AlarmClass integers.

A test should pin down a few things. For each link, a word with known bits set gives Alarm on exactly those items and None on the rest. An unparsable value gives all None. An unknown LinkID gives null. Calling with no argument uses the center list. A further check should confirm that all ten fields are created with the Integer32 type and their original OIDs, so that values the device reads back decode as integers the way they did before.